The badges menu code is full of placeholder local names like num, num2, num3, text, text2 and text3. That makes it hard to tell what a value means: whether a number is a badge ID, an adventure index, a trek count or a count of badges still needed, and which string holds which part of the debug readout. Anyone maintaining the bonus-lock message, the badge sprite setup, badge selection or the badge tracker debug string has to decode every line first. Locals should have names that say what they hold. Behaviour, messages, sprite names and the debug output must not change at all.

Right now BadgesMenu works out several values into locals whose names carry no meaning. The bonus-lock path takes the selected trek modulo 3, times 5, subtracts the badges already unlocked in the adventure, and stores the result in num, then builds the "Earn ... more badge(s)" message from it. The badge sprite setup, SelectBadge and the debug-label path each compute the adventure index times CELLS_PER_ADVENTURE plus a slot, also in num, and cast it to BadgeID. GetBadgeTrackerDebugInfoString uses num for the adventure index, num2 = 3 and num3 = 5 as loop bounds, and text, text2, text3 for three pieces of output.

The problem is readability only. The arithmetic is right, but the same name num means "badges still needed" in one method and "badge ID number" in the next, and in the debug method num2 and num3 hide that they are treks per adventure and stands per trek. The comments already explain the meaning, so the names should carry it.

I'll rename each local after what it holds. In the lock path it becomes badgesNeeded. In the three places that build an ID from adventure and slot it becomes badgeNumber. This is the same name I'm using for the same formula in BadgesAdventureSelectMenu, so the two menus read alike. In the debug method the names become adventureIndex, treksPerAdventure, standsPerTrek, adventureInfo, trekInfo and standInfo. I'm keeping the 3 and 5 as locals instead of turning them into class constants. Other code may have its own idea of these counts, and that would be a wider change than this one. For now a plain name is enough. I'm also not pulling the repeated "adventure × CELLS_PER_ADVENTURE + slot" into a helper. It would be tempting, but it would widen the change, and this pass is meant to be rename-only.

Edge cases come down to keeping every expression exactly as it is. The precedence in (int)trek % 3 * 5 must stay as written: cast, then modulo, then multiply. So trek 4 still gives 5, and with 2 badges earned the message still says 3. GetValueOrDefault still makes an empty adventure count as 0. The sprite name is still badgeNumber + 1 formatted as D3, so ID 9 still gives "Badge010". The debug loop still runs from treksPerAdventure × adventureIndex up to, but not including, that value plus treksPerAdventure. The final string still joins the three pieces in the same order, with "\n" between the trek and stand parts. I need to check that no new name clashes with a field or parameter in the class. badgeIndex, for example, is already a parameter, which is why the ID is called badgeNumber.

The same cleanup is going on alongside in BadgesAdventureSelectMenu and BonusGameState, where placeholders like r, _hit and tmp get meaningful names. Nothing outside these methods refers to the locals, so no callers need to change.

A test should pin the behaviour that must not move. For a chosen trek and badge count, the lock message text should be exact. For a given adventure and slot, the badge looked up and the atlas and sprite names assigned should match, for example "Badge010" for ID 9. For a known BadgeTracker state, the debug info string should be identical character for character. Since only names change, comparing these outputs before and after is the whole check, along with a clean compile.